The migration that removes the "Beziehungen nahestehende Personen" default document clears the links other default documents have to it, but it matches on the Konzern GUID for that document. The plain default document's links are left behind, pointing at a document that no longer exists. It should remove the links to the correct document.

The migration deletes rows from [dbo].[WpDefaultDocXDoc] whose [LinkedWpDefaultDocumentGuid] equals WpDefaultDocumentKonzernGuid.BeziehungenNahestendePersonen. That is the GUID from the Konzern set, not the one for the default document this migration removes. The delete probably matches nothing, and because the returned count in plDocXDocAffected is deliberately not checked, nothing flags it. The stale cross-document links stay behind. The fix is to use WpDefaultDocumentGuid.BeziehungenNahestendePersonen so that this step targets the same document as the neighbouring factory-link step.

I still need to check that the later statements in this migration, such as the factory-link delete and the deletion of the document itself, already use WpDefaultDocumentGuid. I also need to check whether the Konzern variant was meant to be handled as well. If it was, that needs its own statement, not this one. A test should run the migration against data that has WpDefaultDocXDoc rows linking to the non-Konzern document and confirm those rows are gone. It should also confirm that rows linking to the Konzern GUID are left in place.